When several sanction types are filled into the same table of the Word template, the report comes out wrong. Each type writes its cases from the first data row and numbers them from "1.", so a later type overwrites the rows of an earlier one. Its cases are lost or mixed with the earlier type's leftovers. I want a shared table to hold every case of every type that goes to it, one row per case. Numbering should run on through the table with no gaps or repeats. The act must list every sanctioned case, or it cannot be trusted.

The loop over `MTypes` picks a template table with `wordBook.Tables[zz]` for each type that has sanctioned cases (`misSankCount1 > 0`). It then writes those cases in one of two branches. Both branches put case `i1` into row `i1 + 3`, leaving the first two rows alone. Both write the number as `(i1 + 1)` followed by a dot, and both add a row after every case except the last. That works when each table gets exactly one type. Nothing stops two types from resolving to the same `zz`, though. When they do, the second type starts again at row 3 and at "1.", and overwrites the first type's cells. If the second type has fewer cases, rows from the first type are left in place under the wrong heading.

The fix is to remember how many case rows each table already holds. I'll keep an int array indexed by `zz` alongside `mtSum` and the other per-type arrays. When a type reaches its table, I read the current count as `r0`, write its cases at rows `r0 + i1 + 3`, and number them `r0 + i1 + 1`. Then I add `misSankCount1` to the count. One detail matters. The previous type added no row after its last case, so a table that already has rows (`r0 > 0`) needs one `Rows.Add` before the new type starts writing. Otherwise its first case lands on a row that does not exist yet. For the first type in a table, `r0` is 0, so the output is exactly what it is today.

I considered deriving the start row from `finalTable.Rows.Count`. The template already contains one empty data row, though, so the row count cannot tell an untouched table from one holding a single case. An explicit counter avoids that guess and depends on nothing about the template except the two header rows the code already assumes. Grouping the types by table before writing would also work, but it would mean restructuring the query and reader flow around `mtCount`, which is far more than the bug needs.

Both write branches have to use the same offset for all seven cells: number, polis, fam, the two dates, the sum, and `patSankName[i1]`. If one branch is missed, the corruption comes back for that kind of case. Indexing into `patSankName` must stay `i1`, because that array is per type. The per-type totals in `mtSankSum[j]` are keyed by `j`, not by table, so they are unaffected. The comment above the loop currently promises "exactly misSankCount1 data rows". That is no longer true for a shared table, so I'll reword it to one data row per case. The array has 8 slots, so `zz` must stay below 8. I still need to check where `zz` is assigned to confirm it can never reach that bound.

The counter should also reset each time a document is built. Declaring it next to the other per-run arrays should give that, but it is worth confirming that nothing reuses a `wordBook` across runs with a fresh array.

A test should cover two types mapped to the same table, with two and three cases. It should expect five data rows starting at row 3, numbered "1." through "5.", with the first type's cases first and nothing overwritten. It should also check that a single type per table gives output identical to today, and that types going to different tables each number from "1." on their own.